The wrapper library can open a document reader and load a document file, but it cannot list the attached devices, select one by number or name, query device information, report events, wait for a scan, drive status LEDs or buzzer blinking, save a document to memory, or merge documents. It also cannot walk the native data trees that the device and document information come back in. Users need all of this to write a basic program that enumerates devices, picks one, inspects its parts, and reads document fields. Without it the library is not usable for real readers.

Right now the interop file holds only a few parameter structures for native calls, ending with one that carries a Doc handle. Every call into the native API goes through GX_CALL.CallDirect with a call code and a struct that gets marshalled by layout. So each new capability needs a struct whose fields match, in order and width, what the native side expects. That is the missing piece behind device listing, UseDevice, device info, the event callback, scan waiting, LED and blink control, saving to memory, merging, and walking variant trees.

I will add one plain sequential struct per call. I will use IntPtr for native pointers, such as the device-name array, buffers, the callback function and its parameter, and blink data. I will use int for counts, modes and flags, SysString for strings passed in, and gxVARIANT for tree handles. SAVEDOCUMENTTOMEM takes Buflen as an IntPtr because the native side writes the length back through a pointer. GLOBALREALLOC lets me free or resize buffers the API hands out. The tree structs (GETCHILD, GETITEMBYPATH, NCHILDREN, GETVALUE) back a new Util.Variant class. That class uses flags 2 and 4 to get a child by index or by tag and order, reads values by type, and uses GetItemByPath for path lookups. I prefer matching the native layout one-to-one over a generic parameter blob, because CallDirect already works by struct.

Field order is the main risk. A swapped pair such as LedMask and Color, or Doc1 and NDoc, would marshal quietly and still be wrong. Tests should pin down that the device list returns both simulated readers, and that UseDevice by index and by name works. They should also check that a bad index raises InvalidParameter or NoSuchDevice, and that Close releases the device and its card readers. A loaded document's fields and values should come back correctly through Variant.